In the Switch plugin's configuration code, the move-up and move-down handlers for the checked list box swap the checked state of two adjacent entries using locals named temp1 and temp2. Reading those lines, you can't tell which value belongs to the selected row and which to its neighbour without tracing the indices. Rename them so each name says which position's checked state it holds. This makes the swap easy to review and to trust. Behaviour must stay exactly as it is now.

Both handlers work the same way. They set listBox.SelectedIndex to the neighbouring row, then read GetItemChecked at selectedIndex and at the neighbour (selectedIndex - 1 going up, selectedIndex + 1 going down). They then write each value to the other position with SetItemCheckState, mapping true to CheckState.Checked and false to CheckState.Unchecked. The logic is fine. The weak spot is temp1 and temp2: they are generic names, so someone reading the two SetItemCheckState calls has to work out which index each came from to confirm the values really cross over.

I'll rename them. The value read at the selected index becomes checkedAtSelected in both handlers. The neighbour's value becomes checkedAtAbove in the move-up handler and checkedAtBelow in the move-down handler, which makes the direction clear at each use. Once the names say where each value came from, anyone can check the swap at a glance: the selected index gets the neighbour's value and the neighbour gets the selected one. I considered pulling the swap into a shared helper, but that is a larger refactor than a clarity fix needs, so I'll leave the structure alone. The existing comments about retrieving and setting the swapped items still fit.

These locals are scoped to their blocks, so nothing else needs to change. Behaviour is identical. Any existing tests for moving a checked entry up or down, including at the first and last rows if the guards cover those, should still pass untouched. If none exist, a test should confirm that after a move the two rows' checked states have traded places.